The antenna chart code and the neighbouring forms carry throwaway locals that are used once, plus handler and field names that don't match what they do. This makes the code harder to read. Tidy it without changing any behaviour: the chart, the tree selection and the menus should act exactly as they do now.

In the antenna chart form, the loop over anttable builds a PointF into a local p only to hand it to series.PointData.Add. The checked-list handler likewise pulls SeriesList into a ChartDataSeriesCollection local cs just to index it with e.Index. Neither local is used again, so I fold each into its single use. The early return when e.Index is at or past SeriesList.Count stays as it is, and so does the Show/hide toggle driven by GetItemChecked. Behaviour is unchanged either way.

The same cleanup runs through related forms. There I inline one-shot locals and rename misleading names: ssidIndex becomes leafIndex, prePath becomes prevSelectedNode, and the delete and rename handlers get names that say what they do. Renamed handlers and locateToolStripMenuItem_Click→LocateAccessPoints still need their designer wiring and callers updated. A test should confirm the chart still plots every row and toggles series display.